MainViewModel has two bits of needless clutter. Building the line entries goes through a redundant conditional that maps an empty remote display string to an empty string. CleanNumber spells out fully qualified dialing type names. The view model should read cleanly, with no change in behaviour for the active-lines list or for number normalisation.

When the line list is rebuilt, each entry computes `remote` as `l.RemoteDisplay` if its length is positive and otherwise as "". That yields exactly `l.RemoteDisplay` in both cases, so the variable adds nothing. I can pass `l.RemoteDisplay` straight into the new line item. The one difference would be a null value: the old code would throw on `.Length`, and the simplified code would pass the null through. It is probably declared non-nullable, but that still needs a look. The state text and brush for each line stay as they are.

CleanNumber refers to `Core.Dialing.DialPlan` and `Core.Dialing.PhoneNumber` by their full names. I'll add a `using Click2Dial.Core.Dialing;` beside the existing `Click2Dial.Core.Phone` import and use the short names. I should check that neither name clashes with a type in the Phone namespace. No other file needs to change. Tests only need to confirm that the line label and remote text are unchanged and that CleanNumber still returns null for unusable input.